When a service call fails with a ServiceException fault, the client should raise the specific exception that the called service client defines. Today that per-client resolution never happens and callers always get a generic ServiceException. They need the specific type to handle the failure properly.

The interceptor catches FaultException<ServiceException> and hands it to ThrowServiceException, which always throws. That path probably ends in ResolveFault, whose comment says the object is asked to build a specific exception if it is a resolver, and otherwise a generic ServiceException is used. The problem is what gets passed in. We pass the interception's `invocation` object itself, which is an interception type and never the service client. So the resolver check probably always fails and the generic exception always wins. What should be asked is `invocation.InvocationTarget`, the real client that may implement the resolver. Changing the argument at the call site is enough, because the parameter is already typed as object. I'll also fix the summary on ResolveFault so it talks about the invocation target.

Edge cases: the target may be null or may not implement the resolver, and the resolver may return null. The comment says the generic fallback covers these, though I still want to confirm the null-target path. It's probably worth renaming the parameter later. A test should pin down two things: a target that implements the resolver gets its specific exception thrown, and a target that does not still gets a ServiceException.